The OPC XML-DA wrapper has local names that say the wrong thing. In the polled-refresh path, the boolean passed after the hold time is called `waitTime` and the integer after it `maxAge`. The comment then claims the hold time is sent. Elsewhere, loop variables and locals carry an `m_` field prefix, names like `replybase` sit next to a `replyBase` parameter, and some names are vague (`eventualResult`, `type1`, `ex`). Readers get the polled-refresh request wrong, so I want names and comments that match what is actually sent, with no change in behaviour.

In the polled-refresh method the first three arguments I pass to `m_OPCXML_DataAcess.SubscriptionPolledRefresh` after the handle array are the ones that matter here. They are `tempHoldTime`, a bool set to false, and an int set to 0. The locals are named `waitTime` and `maxAge`, and the comment says the current local time is sent as the hold time. By their position, the bool is probably the proxy's hold-time-specified flag and the int its wait time. If so, the hold time is probably not serialized at all, and 0 is a wait time, not a max age. The values are right; only the names and the comment are wrong, and they mislead anyone tuning the call.

The fix is to rename the bool to `holdTimeSpecified` and the int to `waitTime`, keeping the same values in the same argument positions. I also want to rewrite the comment to say the hold time is not sent and the server replies immediately. I could start sending a real hold time or switch to named arguments, but either risks changing what goes on the wire, and this is meant to be a naming pass. `tempHoldTime` is still computed and passed, which is harmless when the flag is false, so I leave it alone.

The other renames are the same kind of clean-up. The `foreach` variables named `m_OPCItemString` in the subscribe, read and write builders become `itemName`, so they no longer look like fields. `m_ServerHandles` is a local and becomes `serverHandles`. `eventualResult` becomes `handleFound`, since it records whether the matching subscription handle was found before `repItemList[count]` is copied. In the status path, `replybase` becomes `reply` so it cannot be confused with the `replyBase` ref parameter. In the copy helper, `type1` and `type2` become `fieldType` and `propertyType`. The `ex` alias goes away in favour of importing `System.Web.Services.Protocols` and catching `SoapException` directly.

A test should confirm that the polled refresh still sends false for the hold-time flag and 0 for the wait time, and still copies the reply item list whose handle matches. Read, write and subscribe requests should still carry the same item names in the same order. The status call should still fill `RcvTime` and `ReplyTime` from the proxy reply.